The paged query result in the SQL Server query builder is held as a loosely typed dynamic value, and the scalar-conversion helper is more verbose than it needs to be. The query path should use a concrete table type, with unchanged behaviour, so that it is clearer and checked at compile time.

In the paged query path, the result of QueryTable is stored in a dynamic variable. Afterward the code falls back to dt.Rows.Count for _page_total when pageSize or startPage is not positive. Because dt is dynamic, the Rows lookup is bound at runtime: a typo or a changed return type would only fail while running, and every access pays for dynamic dispatch. QueryTable probably returns a DataTable already, so I should confirm that, and that System.Data is imported, before declaring dt as DataTable. The null check on dt stays as it is, so a null result still gives a total of 0.

While I'm here, the scalar helper converts val with System.Convert.ChangeType into a temporary and then casts it to T. I'll fold that into a single returned cast. The existing catch block still handles conversion failures, so behaviour there doesn't change. A test should check that an unpaged query sets _page_total to the row count and that a null table gives 0.